The seven detail grids on the personnel form (dependents, education, training, work history, languages, abilities and awards) come up with no defined columns. They have no headers and no column names, so users cannot tell what to type into each cell. The save code that writes these grids looks up cells by field name, so grid content probably cannot be matched to fields. Each grid should open with a row-number column followed by captioned columns (Persian captions) for the fields that grid holds. Its column names should match the field names the save routine uses. It should start with just the header row.

Right now the layout code builds the seven C1FlexGridClassic grids (fgDepend, fgEdu, fgTrain, fgWork, fgLang, fgAbility, fgAward) and then, in a loop, docks each one to fill its tab page. I can't find anywhere in that setup that gives them a column count, captions or names. The form opens with blank, unlabeled grids. SaveFlexG writes these grids back by field name, so the grid columns need names that match those fields exactly. Otherwise the save has no reliable way to line up cells with fields.

I'd rather set this up once with a small helper than set Cols, TextMatrix and ColKey over and over for each grid. C1FlexGridClassic accepts a ColumnInfo string that sets the column count, the fixed columns and a Name and Caption for each column all at once. So I'll add SetCols, which takes the grid and a ParamArray of "Name|Caption" pairs. It builds "Cols:n;Fixed:1;" where n is the pair count plus one, because column 0 is the fixed column. Then it adds one "index{Name:"…";Caption:"…";}" entry per pair, numbered from 1, with a tab after each. Last it sets Rows to 1 so each grid starts with only its header row. In every grid, column 1 is "Roww", the row-number column, and the columns after it use the field names SaveFlexG writes, such as BDateStr, EDateStr, FDateStr/TDateStr, LeaveStr and Typee. I'll call SetCols right before the grids array is built, so that the docking loop, which doesn't touch columns, still runs afterward as it does now.

Edge cases: a name or caption that contains a quote or a pipe would break the parsing. None of the ones I'm using do, and the Persian captions are plain text. Since the helper sets Rows = 1, whatever loads records into these grids has to add its own rows. I still need to check that the loading code does that and doesn't expect existing rows.

A test should open the form and check, for each grid, that Cols is the field count plus one and Rows is 1. It should also check that every column from 1 onward has the expected Name and caption, and that the names match exactly what SaveFlexG reads, so that saving and reloading a row keeps each value in its field.